Writing an IfcValveTypeEnum whose value was never set fails today. Its getStepParameter, in both the Ifc2x3 and Ifc4 variants, calls value.toString() with no null check and throws. toString() in the same state just prints "null". An unset enumeration should be written as STEP's unset marker $, so models with an unassigned valve type can still be exported. The same behaviour is wanted across the other generated type-enum wrappers, such as profile, humidifier, filter, work calendar and window partitioning. Their comments should then describe the new behaviour and no longer say a value must be set first.

Both nested classes, Ifc2x3 and Ifc4, declare a protected value field that their no-argument constructors leave null. Only a setter fills it. getStepParameter(bool) builds either "IFCVALVETYPEENUM(." + value + ".)" when the flag is true, or "." + value + "." when it is false, and both paths call value.toString() directly. An instance that was created but never assigned therefore throws on export. toString() handles the same state and gives "null". The comments on the constructors and on getStepParameter describe this as a requirement, not as a defect.

The fix I want is a guard at the top of getStepParameter that returns "$" when value is null, before the flag is read. I prefer this to two other options. Making the constructor pick a default constant would invent data the model never had. Having the caller check for null would spread the rule across every writer that handles enum parameters. "$" is the standard STEP token for an unset optional attribute, so the guard gives the right output without changing anything for instances that are set. Both branches, typed and bare, should produce "$" for null. I don't want the typed form to produce something like "IFCVALVETYPEENUM($)", because an unset value has no type to name, so the guard comes before the flag check. toString() keeps returning "null". I leave that alone, since other code may rely on it.

The same change applies to the sibling wrappers: IfcProfileTypeEnum, IfcHumidifierTypeEnum, IfcFilterTypeEnum, IfcWorkCalendarTypeEnum, IfcWindowTypePartitioningEnum, and probably further enum files generated in the same style. Each one should get the same guard. In each I also need to rewrite the constructor and method comments that currently say the method throws or needs a value, so they say it writes $. Any other enum wrappers still need checking for the same pattern.

Tests should pin down four cases for both Ifc2x3 and Ifc4. A freshly constructed instance returns "$" from getStepParameter(true) and from getStepParameter(false). After a value is set, CHECK still gives "IFCVALVETYPEENUM(.CHECK.)" for true and ".CHECK." for false. PRESSURERELIEF gives the matching forms in Ifc4. toString() on an unset instance still returns "null".